The clear time in the tweet text prints seconds without padding. A ClearTime of 125.7 comes out as "2:5" when it should read "2:05". The shared message should show the time the same way the result panel does, so that players are not confused.

In GameManager the tweet text is built from ClearTime. It is cast to int and split into minutes (divided by 60) and sec (modulo 60). The current code sets ct from minutes + ":" + sec, so any seconds value below 10 loses its leading zero. It also already computes ss with string.Format("{0:D2}", sec) but never uses it. So the padded value exists and is simply ignored. The smallest fix is to build ct from ss instead of sec, and after ss is computed rather than before. That keeps the existing cast and truncation behaviour, and it drops the stray extra semicolon.

I will update the nearby comment so it says ct reads "2:05" and no longer claims ss is unused. Minutes stay unpadded, which probably matches the panel; that is worth a quick look. A test should cover three cases: 125.7 → "2:05", 59.9 → "0:59", and an exact minute such as 60 → "1:00".